A DocumentID loses its folder type in two places. Copying one always marks the copy as a Doc folder, and parsing a five-token string ignores the folder type token. An ID made with any other folder type therefore comes back as Doc after a copy or a string round trip. Both should keep the original folder type, the way distribution list IDs already do.

Today the copy constructor builds a new FolderID from the source and then overwrites m_FolderType with FolderType.Doc. The existing comment admits this differs from the distribution list copy. The parse path splits the string into tokens, and when there are exactly 5 it calls the four-argument constructor with tokens 0, 1, 2 and 4, skipping token 3, the folder type. That constructor sets the type to Doc, so a non-Doc ID does not survive a round trip.

For the copy, I'll assign the source's m_FolderType instead of Doc. That matches the distribution list copy and is probably redundant with what the FolderID copy constructor already carries over. For parsing, I'd rather not add a new constructor overload. I'll keep the current call and then set m_FolderType from token 3 when int.TryParse succeeds. If token 3 is not numeric, the Doc default stays, so older or odd strings still parse. Strings with a token count other than 5 keep their current behaviour. Tests should pin down that a copy of a non-Doc ID keeps its type, that a non-Doc ID survives ToString then parse, and that a non-numeric type token falls back to Doc.